Duplicating a file that has no extension (for example "README") in the same folder is not covered by tests. Copies should come out named "README - Copy", then "README - Copy (2)", and the original content should be kept. This guards extensionless files against odd naming or copy failures.

FileSystemStorage.CopyFile takes a source path, a target argument and a flag. In the existing duplicate scenarios, an empty target with true seems to mean "copy next to the original under a free name". Those names follow the Explorer pattern of " - Copy" and then " - Copy (n)" placed before the extension. A file with no extension is the edge case here. If the name is split into stem and extension, an empty extension could produce a trailing dot or a wrong insertion point. I still need to check how CopyFile splits the name before I can say it handles this correctly.

I'll add a test in the same style as its neighbours. It writes "README" with content "v1" into folder and calls CopyFile(original, "", true) twice, asserting true both times. It then reads "README - Copy" and "README - Copy (2)" back and checks that both contain "v1". That pins down the exact names, with no dot, and the numbering of the second copy. If the test fails, the name-building logic in CopyFile needs a fix.